The sim's lot outline and forest look types have changed, and the game's rendering code no longer builds against them. Lot sprites, pins, ghosts and routes should stay centred on their lots, and trees should still be drawn on forest tiles, under the new sim types.

The structure layer builds a lot's flat position from `outline.CenterX` and `CenterY` scaled by 32. The outline fields are probably doubles now, and C# will not narrow them to float implicitly, so I cast each one to float. This is the least intrusive fix and keeps the pixel maths the same. The same casts are needed wherever an outline feeds a `Vector2`: the map view's pins, the ghost layer, and the route layer's centre, along and back vectors.

The tree check skips drawing when the tile's look is `ForestLook.None` or `Stumps`. `Stumps` is gone from the renamed look set, so the guard has to change. I could map it to whichever new value looks closest, but I'm not sure any one of `Felled`, `Cleared` or `Thinned` means the same thing. So I skip trees only for `None` and let `TreesOn` decide how many trees each look gets. I still need to check that `TreesOn` gives felled or cleared tiles no trees. A test should pin a lot sprite to its outline centre times 32 and check the tree count for each look.